When a target is found again while the loading spinner is still up, the new scan should wait quietly for the previous load to finish. Instead the spinner and download code throw errors. This should hold for both AssetBundle and image targets.

In downLoader, the spinner branch of the update loop reads curWWW.progress on every frame. The sound and error checks in the coroutines also dereference curWWW without any guard. A re-detection during a load probably starts a new run that waits for idle with no request of its own yet, so curWWW is null at those points and the frame throws. I'd rather guard each use than keep the old request around. The old request belongs to the abandoned load, so showing its progress or reading its error would be misleading. While there is no request, the spinner should show 0%, the sound checks should skip, and the error checks should treat a missing request as a failure. Both the AssetBundle and the image retry paths need the same guards.

The test needs a way to detect that a load is underway, so I'll read the IsLoading property through reflection. Then I fire EXTENDED_TRACKED on the ImageTargetBehaviour and run a few frames. It should check that the "waiting for idle" message is logged and that no exceptions occur, for both a vase AssetBundle and a poster Image.